The geometry, formatting, preferences and Excel export code calls Math and Max unqualified. As the project gains its own helpers and names, those calls can stop compiling or quietly bind to something other than the .NET math routines. Every such call should unambiguously reach the framework's math functions, so that builds stay clean and geometric and layout results do not change.

In RegularPoint2Ds, the checks for whether a new segment overlaps the polyline map both endpoints into a segment's local frame with Trans2D.PointLocal. They then test Math.Abs of each local Y against SAME_POINT_SQUARE_TOLL. If both are within tolerance, the two are treated as collinear, and IntervalliSovrapposti decides on rejection over the X range. This happens in two places, one with len and one with d as the segment length. The logic is fine. The problem is that a bare "Math" is resolved by whatever is in scope, and a project-level name or import that collides with it would probably make these lines ambiguous or bind them wrongly. PrefsBase has the same exposure through its bare Max in the ReDim sizing, and so do the Floor, Min, Sqrt, Atan and Atan2 calls elsewhere.

I could rename the colliding project names or lean on an import alias. Writing System.Math in full is local, explicit and independent of import order, so I apply it everywhere: Point2D, both formatter bases, PrefsBase and CopyMemory in ExcelBIFF8Writer. Nothing about tolerances or comparisons changes, and NaN handling is identical. A test should confirm that collinear overlapping segments are still rejected and non-overlapping ones accepted. The project must also build with no ambiguity warnings.